The planet tests in JobsA_PlanetTests are not isolated from other tests that run in the same process. Their setup only forces GameHelper into "checking updates" mode when it creates the helper itself, and it leaves that flag set afterwards. The talent research test can also fire GUI callbacks registered by an earlier test's GUIManager, even though no GUI scene exists here. These tests should pass whatever order they run in, and they should not change state that other tests depend on.

Today the setup creates a disabled GameHelper named "Network" only when GameHelper.m_Instance is null, and it sets m_CheckingUpdates = true only on that new helper. If another test has already made a helper, the flag keeps whatever value that test left. CommonParameters.PrepareParameters may then try to fetch the asset versions list, which probably should not happen here. When this test does create the helper, the flag stays true for the rest of the run. I want to set the flag on whichever instance exists, just around the PrepareParameters call, and put the old value back straight after. Simply always setting it to true would be easier, but that would leak into later tests that expect the normal behaviour.

The second problem is in the talent research finish. planet.Reply(finish) probably raises GUIEventManager.m_OnTalentResearchEndClbck. That static delegate can still hold listeners from a GUIManager built by another test, and with no GUI scene those handlers would fail or do stray work. I'll store the delegate, clear it, call Reply, and restore it in a finally block so an exception cannot lose it. A test should check that the scroll still moves from level 1 to 2 when stale listeners are present, and that both the flag and the delegate are back to their earlier values afterwards.